Test method names across the BTT test suite start with short coded prefixes such as R1_, R6_, A1_, T2_, I3_, W4_, and even a doubled I1_I2_. The codes do not say anything about what a test checks, they go stale as the tests change, and they clutter test runner output. I want every test to be named only for the behaviour it checks, e.g. SepToList_splits_and_the_joins_rebuild_the_text. The tests themselves and their assertions should stay exactly as they are, so the suite keeps checking the same things under names that read better.

In this test class, every [Fact] method name begins with a code made of a letter and a number, R1_ through R6_. The rest of each name already describes the behaviour. SepToList_splits_and_the_joins_rebuild_the_text and ExcludeControlText_removes_an_index_entry_field are two examples. The prefix adds nothing that a reader or a test runner needs. The sibling test classes use the same kind of codes: A1_ for the txtArray tests, T1_ to T3_ for the text import tests, I1_ to I5_ for the IO tests, W1_ to W4_ for the Word tests. So this is a convention across the suite, and fixing one file alone would leave the names inconsistent.

The codes probably once grouped the tests into areas or requirements. Any such grouping is already expressed by the class each test lives in, and by the method named in the test (SortArray, ExcludeControlText, ReadFromFile). The codes also fail to map one-to-one: the IO class has a test named I1_I2_missing_file_and_empty_string_give_empty_collections, which shows they do not stay tidy as tests cover more than one area. Keeping them means keeping them up to date by hand, and nothing checks that.

I considered two alternatives. One is to move the grouping into xUnit traits, for example a Trait attribute on each test. That would add attributes and imply a category scheme the project never defined, so dropping the codes is the smaller and more honest step. The other is to rewrite the names in a new style, such as Method_Condition_Expected. That would churn every name without a clear gain, since the existing descriptive parts already read well. I will just strip the leading code and keep everything after it as it is, including the odd spelling in Paraghraph_ToSentMain, which matches the name of the method under test.

One edge case matters: a stripped name must not clash with another method in the same class. In this file the two SortArray tests stay distinct after stripping, and so do the three ExcludeControlText tests and the two split tests. I need to check the other classes in the same way. For example, the IO class ends up with objects_to_a_file_and_back and objects_to_a_Base64_string_and_back, which are still distinct. Some names now start with a lowercase word, such as split_rules_for_missing_trailing_and_adjacent_separators or pick_and_merge_fields. That is fine for C#, and xUnit does not care about the case.

The rename must not touch anything beyond the method names. The bodies, the static Regex rm field and the assertions stay identical. Anything that refers to tests by name still needs a look, such as a CI filter, a playlist or documentation that selects tests with a prefix like R1_. I expect there is none, but I should search the repository for the old prefixes before finishing.

For verification, this is a naming change, so there is no new behaviour to pin down. The check is that the suite still discovers the same number of tests in each class and that all of them pass as before. That confirms nothing was lost or accidentally merged by a duplicate name.